The gacha-move branch of the movement state machine is hard to read because its locals have throwaway names: `temp` holds the previous frame's progress, and `sa1` and `sa2` hold the eased sine values. A reader has to rebuild the easing maths to follow the step calculation. Give these locals descriptive names so the intent is clear. Behaviour must stay exactly the same.

In the MoveState.GachaMove case, `temp` keeps gachaTime_ from before this frame's advance. `sa1` is the sine of the current progress and `sa2` is the sine of the previous progress, both scaled by PI/2. The step passed to UpdateMovement is distance times (sa2 − sa1). On overshoot past 1.0 the step becomes distance times (sa2 − 1.0) instead, then gachaTime_ resets and gachaMoveIndex_ advances. The names hide which value is "now" and which is "before", and that order decides the sign of the step. I will rename them `previousTime`, `sineNow` and `sinePrevious`, which fits the descriptive local names elsewhere in this pass.

This is purely a rename. I will keep the expressions, the order of operations, the > 1.0f comparison and the reset logic as they are. The risk is swapping the two sines when substituting and flipping the sign of movement, so I will check each UpdateMovement argument closely. The existing comments already describe the quarter-sine easing and the overshoot remainder, so they need no change. Any test should confirm that each segment's total movement still adds up to exactly distance × −1 (distance times previous-minus-current sine), including the overshoot frame.